The report export code still switches on an older set of page type names: ThermalProfile, NotebookSetupExperiment, MeltPeakPlot, AmplificationRunPage, StandardCurvePlot and others. The rest of the reports module is moving to one consolidated set, such as TemperatureProfile, AmplificationPlots, AllelePlots and EndpointPlots. The export paths need to recognise the page types that views and report pages now carry. Otherwise the temperature profile, the notes pages and the plot pages could fall through to the generic default formatting when exported as text, CSV or tabular data. Exports should keep the per-page layouts users rely on.

There are two dispatchers in this class, and both switch on exportData.PageType. The first builds the string export and passes the separator and the isCsvFormat flag on to the per-page formatters. The second builds the object export, and for the plot types it picks between vertical and horizontal layout from exportFormat. Both are keyed to the old enum members. Elsewhere the view models, the thermal profile report page and the event filters are switching to the new names. Once the old members go, this class either stops compiling or stops matching the page types it actually receives, and the default branch takes over.

I could add aliases or keep both the old and the new members in each case label, but that keeps the confusion this consolidation is meant to remove. ThermalProfile, ExportThermalProfile and ThermalProfileData all meant the same page. I'd rather map each case directly onto the new member that the producers now emit. The formatter methods keep their current names, such as GetThermalProfileData and GetStandardPlotData, so only the routing changes.

The mapping is not one-to-one. The old string path had five plot members going to GetExportPlotDataAsString. The new set has four: MeltDifferentialPlots, MeltRawDerivativePlots, PopulationDistribution and AmplificationPlots. In the object path, AmplificationPlots must keep its own branch that always calls GetExportPlotData, whatever the exportFormat. Only the two melt plot types and PopulationDistribution honour the horizontal option. ExperimentNotes and ProjectNotes still have to add column 0 to textFormatColumns, so the notes text is not reinterpreted on export. I still need to check that every PageType the view models now produce has a case here, or that it really should fall to the default branch. PopulationDistribution in particular is new to this class.

Tests should cover each new page type in both dispatchers and check that it reaches the intended formatter. They should check that AmplificationPlots stays vertical under ExportFormat.Horizontal while the melt plot types switch layout. They should check that both notes types mark column 0 as text. They should also check that a page type with no case still produces the default output, and that the string path passes isCsvFormat and the separator through unchanged for CSV and tab exports.